Code holding a world-map cell has no direct way to centre the map on it, or to find which quest-target node lies closest to it. Callers need both, for example to jump the camera toward the player's current quest objective. When no quest target exists, the cell itself should be used.

Point today only holds coordinates, the direction constants and the squared-distance helper distSq. Centring the map goes through BigMapExtensions.moveToCell, and finding quest targets means walking Singleton<BigMap>.Instance.getGraph().getNodes() by hand. I want Point to offer both itself. moveToCell should just forward to BigMapExtensions.moveToCell(this), so there is one place that moves the view. getClossestCellTo should scan the graph's nodes and keep only those where isQuestBadgeTarget() is true. Among those it picks the one whose getBigMapNodeInfo().cell has the smallest distSq from this cell. Comparing squared distances avoids a square root, unlike BigMapNodeExtensions.distance.

It always returns a new Point: a copy of the best node's cell, or a copy of this cell when no quest target is found. That way callers never hold the node info's own cell by reference. On ties the first node in graph order wins. A test should check three things: with no quest targets the result equals this cell but is a different object; with several targets the nearest is chosen; and the returned point is a copy of the node's cell.